Editing an existing vehicle–payment link and saving it does not update the stored record, even though the item is then treated as saved. Changes to a vehicle payment link need to actually reach the PojazdPlatnosc table so edits are not silently lost.

The update path for a PojazdPlatnosc builds its column parameters through utworzKolekcjeParametrowDlaPlatnosci and hands them to _baza.ZmienWBazie together with a key parameter named "@IdPlatnosc". The key value is IdPojazdPlatnosc, but the name is what ZmienWBazie probably uses to build the WHERE clause. If so, it targets an IdPlatnosc column rather than the table's own IdPojazdPlatnosc key, and the update matches the wrong rows or none. Right after the call, RodzajModyfikacji is set to BezZmian without checking the result, so the failure stays hidden.

The fix is to name the key parameter "@IdPojazdPlatnosc" so it matches the primary key. I still need to check that ZmienWBazie derives the column from the parameter name and that the table's column really is IdPojazdPlatnosc. A test should edit an existing link, save it, reload it, and confirm that only that row changed.